The location proximity alert type, like the other common runtime classes (map services, cache, environment, logging, notifications), still lives under the EldeRen.Core.elderen.common namespace and imports EldeRen.* runtime namespaces. Its geolocation field, property and constructor also use EldeRen.Utils.Geospatial. The runtime it depends on is GeneXus, so these classes need to move to GeneXus.Core.genexus.common and refer to GeneXus namespaces and GeneXus.Utils.Geospatial. Generated code and other callers should then be able to reach them under GeneXus names without aliasing. Serialized element names and behaviour must not change.

Right now the proximity alert SDT opens with using directives for EldeRen.Application, Utils, Resources, Procedure, XML and Search. It declares itself in EldeRen.Core.elderen.common. Its geolocation is typed as the fully qualified EldeRen.Utils.Geospatial in several places: the protected field, the public gxTpr_Geolocation property, and the initialisation in the constructor and in the reset method. The wrapper's setter also builds a new EldeRen.Utils.Geospatial from the incoming string. The type itself is correct. The problem is that every reference names the old root namespace, while the rest of the common classes are moving to GeneXus as one set.

The fix is a straight rename. I swap each EldeRen using for its GeneXus counterpart. The namespace becomes GeneXus.Core.genexus.common, keeping the lowercase segment pattern the other files use. Every fully qualified Geospatial becomes GeneXus.Utils.Geospatial. I could shorten those to a bare Geospatial, since GeneXus.Utils is imported anyway. I keep them fully qualified so the text mirrors the sibling files, which qualify the same way in calculatedirections, getlatitude and geocodeaddress. Full qualification also avoids ambiguity if another Geospatial comes into scope. Nothing in the logic changes. The SoapElement and XmlElement name "GeoLocation", the DateTime.MinValue default for expiration, and the empty-string defaults all stay as they are.

The edge cases are about consistency, not behaviour. A file in this group that still says EldeRen would sit in a different namespace from its partners and fail to resolve types like SdtDirections or the Geospatial signatures. So I rename every file together: the map services wrapper, cache, environment, logging, transport mode, and the notifications subnamespace, which becomes GeneXus.Core.genexus.common.notifications. Closing comments such as "end of namespace" should follow as well. Whatever references these classes from outside, such as project files, reflection-based lookups by type name, and generated callers, probably also needs a look. A string-based type lookup would compile fine and only fail at run time.

For tests, the main check is that the project builds with no EldeRen references left. I would also round-trip a proximity alert through XML and confirm the GeoLocation element and the expiration default behave as before. A test should set the wrapper's location text and confirm it produces a GeneXus.Utils.Geospatial. Finally, any type-name-based resolution in the runtime should find SdtLocationProximityAlert under the new namespace.